The user management screen has no way to rename an existing user. Today the only option is deleting and recreating the user, which loses the user's card number and authority assignment. Add a rename mode alongside New/Edit/Delete. While renaming, the card/password box should be hidden and the name box stays usable.

The form wires CheckedChanged handlers for rBtnNew, rBtnDelete and rBtnEdit. Each handler sets mOperationType and refreshes the panel for its mode. There is also a dispatcher that re-invokes whichever handler matches the currently checked radio button. I am adding a fourth radio button in the designer, in the same gbEditMode group, and wiring it the same way. That way the existing OK click path can branch on mOperationType = "changename" rather than needing its own button. Its handler hides TxtUserPara_Password whenever rename is checked and calls a Refresh_ChangeName routine, which still needs writing. The dispatcher also needs a branch for it so that a refresh keeps the rename view.

The visibility must be computed from the checked state and not simply set to false. That matters because when the user switches away, the same event fires with Checked false and the box comes back. A UI test should check three things. Checking rename hides the card box. txtUserName stays visible. Switching to New shows the card box again. At the data level, a user rename should keep the card and the authority, and write one "修改用户名" log entry.